Our stage and resource bundle loaders in DataManager decide whether a download worked by looking at the request's text. Asset bundles are binary data, so that test does not say whether a usable bundle came back. A valid bundle can be rejected because its text reads as empty. A failed or non-bundle response that happens to carry text can be treated as a success. Every loader should treat a request as failed exactly when it reports an error or yields no bundle, log the error as it does today, and leave its loaded flag unset.

Each bundle-loading coroutine in DataManager, starting with LoadingSceneStageBundle and including about a dozen similar ones, follows the same steps. It starts a cache-or-download request and yields until the request is done. It then checks string.IsNullOrEmpty(bundleData.text) to decide whether the load failed. Inside that failure branch it logs bundleData.error when one is set and does not take the bundle, so the relevant flag stays unset.

The check on text is the problem. The request returns an asset bundle, which is binary, and reading it as text says nothing reliable about whether the download succeeded. A real bundle can give empty or meaningless text, so a good load can be thrown away. A failed request, such as a server error page, or a response that is not a bundle at all, can give non-empty text, and then the code goes on as if it has a bundle. The property that actually matters is whether bundleData.assetBundle is present and whether bundleData.error is set.

So the failure condition becomes "bundleData.error is not null, or bundleData.assetBundle is null". I prefer this to checking the byte length. Non-empty bytes do not mean the data loads as a bundle, and the success path probably goes on to use assetBundle anyway. Testing the same thing the success path relies on keeps the guard and the use in agreement. I keep the inner error-logging branch as it is, because it already separates the case where an error is reported.

One edge case needs thought: no error, but assetBundle is still null. That can probably happen with corrupt data, something that is not a bundle, or a bundle with the same name that is already loaded. It now counts as a failure, which is right. But the inner branch only logs when error is non-null, so this case may leave the coroutine without any log line. I still need to check what each inner branch does when error is null, and whether a log message should be added there. I also want to confirm that reading assetBundle in the guard and again in the success branch is harmless for this request type. Both reads are probably on the same object, but it is worth checking.

The same condition has to be applied at every copy of this pattern, not only in LoadingSceneStageBundle. A loader left on the old text test would still reject good bundles or accept bad ones. Two comments describe the old logic, one in the doc comment that speaks of an "empty result" and one above the check, and both need to say "failed result" or "error or no bundle" so they match the code.

A test should cover three cases. A request that produces a valid bundle is taken and sets its flag, even when its text is empty. A request that reports an error is not taken, the error is logged, and the flag stays unset. A request with no error but no assetBundle is also rejected, and its flag stays unset. Running one representative loader through all three, plus a quick check that the other loaders use the identical condition, should be enough.